The bag, the image-change window and the equipment chooser cannot show the character's items, because these windows do not fill their endless lists. Players should see their equipment, mercenaries, materials, pieces and images in these lists, and be able to pick, wear or inspect them from there.

Today EquipItem is a plain class. The endless lists in the bag (BagBhvr's six lists), ImageChangeBhvr.ImageList and ChooseEquipBhvr.EndlessItemList all take a List of IEndlessDataProvider through SetData. So a List of EquipItem cannot be handed to them. The windows now gain Refresh methods that build such lists with new List<IEndlessDataProvider>(...) straight from EquipStore queries, from GetRange pages, and from templates made with EquipItem.Create. That conversion needs EquipItem to implement the interface.

I will make EquipItem implement IEndlessDataProvider, with GetData returning the item itself. The item renderers, such as EquipInfoBox and ChooseEquipItem, probably expect the EquipItem as their data. A separate wrapper class per list would add allocations and indirection for no gain.

A test should check two things. First, that GetData returns the same instance. Second, that an image template not owned in the store still comes back as itself, so the image window can show it.